Filling in a second rented property on the form posts its rental period amount to the wrong field. Every other value for that property goes to field 16, but RentalPeriodAmount_2 is tagged with field 3, which is the first property's amount field. The second amount can then overwrite or clash with the first. The second property's amount should land in its own field, just like its other values, so that filings with two rentals come out correct.

The dictionary pairs each model property with a string of the form "|<field>|value". Each value is run through ErpWeb.Services.MyCode.Utils.valNull, and an empty string is used when the property is null. The first rented property's values go to fields 2, 3 and 151, with the amount on field 3. The second property's entries for RentedProperty_2 and RentalPeriodStart_2 both use field 16. RentalPeriodAmount_2, though, uses field 3, the same prefix as RentalPeriodAmount_1. That is almost certainly a copy-paste slip. Whatever reads these strings probably resolves the prefix to a target field, so the second amount ends up in the first property's amount slot.

The fix is to tag RentalPeriodAmount_2 with field 16 so it matches the other _2 entries. Nothing else in the expression needs to change: the null check, the invariant-culture formatting and the valNull call stay as they are. I have not checked RentalPeriodEnd_2, so I should confirm it also uses 16. The consumer that parses the prefix probably needs no change, but I want to confirm that field 16 can hold more than one value in the way the start date already relies on. A test should build a model with both amounts set and assert two things: the entry for RentalPeriodAmount_2 starts with "|16|" and carries the invariant-culture amount, and the entry for RentalPeriodAmount_1 still starts with "|3|". It should also check that a null RentalPeriodAmount_2 still yields an empty string.